The entity models in ERP.Core.Models were updated to match database columns that are now nullable foreign keys, and the code needs to build and behave sensibly with them. In this model, the department-description and database lookups should stay correct and read the same way as the neighbouring models.

Right now this model runs two queries through base.Entity. One finds the department whose Id equals TableRecordId and returns its Description. The other opens an AuthenticationDatabaseContainer and returns the Database whose Id equals DatabaseId. Elsewhere in this batch, DatabaseId is read as Entity.DatabaseId ?? 0, so that column is now nullable. I compare these keys to x.Id inside the LINQ predicate, where C# lifts the comparison. If an id is null, the query matches nothing and FirstOrDefault returns null. So these queries don't need a GetValueOrDefault the way the property getters do. The only edit here is dropping the redundant base. qualifier so the file matches the plain Entity style used across the other models.

Dropping base. changes binding only if this class declared its own Entity that hides the inherited one. I still need to check that. If nothing hides it, behaviour is identical. A test should pin down two cases. With a matching id, the department description and the database record come back. With a null or unmatched id, both lookups return null instead of throwing.